Client code that sends requests to the game server picks the message by a bare number, such as 1004, 1017, 1080, 1038 or 1061. Across the UI scripts (MainUI, LoginUI, LotteryUI, PrepareUI and others) nobody can tell from a call what a request is for. A typo in a number would go unnoticed until the server rejects or misroutes the message. Request lookups should refer to the client-to-server message kinds by name, so intent is readable and wrong ids are easier to spot. The bytes sent on the wire must stay exactly as they are.

Every request site calls SendMsgMng.Get().GetMsg with an integer literal and then packs a payload, except ReadyUI, which sends 1049 empty. In MainUI, the three enter-scene paths all use 1004 with the player name and a mode byte, QuitMatch uses 1017 with a zero byte, and the two purchase handlers use 1080 with a leading byte of 1 or 0. Comments elsewhere already lean on these raw numbers ("message 1004", "Message 1049"), which shows readers have to remember the table by hand. The code already has a MsgType enumeration, which I plan to use at these sites. It has members for client-to-server kinds, such as TypeMsgCGEnterScene, TypeMsgCGContinuGame and TypeMsgCGBuy. Casting those members to int at each call keeps GetMsg's int signature unchanged.

Another option is to add an overload of GetMsg that takes MsgType directly, which would drop the casts. That touches SendMsgMng and every caller's overload resolution, though. A plain cast is the smallest change with no effect on behaviour. It does assume each enum member's underlying value equals the literal it replaces, and I need to check that against the MsgType definition before relying on it. For MainUI those pairs are 1004 to EnterScene, 1017 to ContinuGame and 1080 to Buy. Elsewhere they are 1038 to SelectPlayer, 1037 to CreatePlayer, 1049 to Confirm, 1061 to OpenChest, 1078 to TaskReward and 1082 to Guide. If any value differs, the wire format changes without any visible sign.

The same swap has to happen in LoginUI, MsgTipUI, RoleChoose, MainMenuManager, TaskUI, SettingUI, ReadyUI, PrepareUI, RoleSet and LotteryUI so that no literals are left behind. Payload packing stays untouched. A test should check that (int) of each of these members equals the number it replaced. It should also check that a packed message such as enter-scene with mode 2 produces the same bytes as before.